The media-pack read tests are unreliable. The test that reads the Gloss pack checks for the "CatalogChanged" notification straight after the read returns. If the notification arrives a little later, the test fails even though the code works. Separately, GenerateSafeProfileFilename can return the same profile name twice within one second, because its suffix comes from a new Random that may repeat its value. Profile names should differ on every call, and the notification check should allow a short delay. While touching the tests, the duplicated pack-building code and the trailing-whitespace lines should also be tidied up.

The Gloss read test ends with Assert.Contains("CatalogChanged", host.Heard). That check only passes if the notification has already been recorded by the time the read and the catalogue queries finish. The collection is probably filled by a listener that can run on another thread. If so, a slow delivery fails the test even when the server behaves correctly. Reading the collection with no lock while something else may be adding to it is also unsound.

I'll replace that assertion with System.Threading.SpinWait.SpinUntil. It polls host.Heard under a lock until "CatalogChanged" appears, with a 5000 ms limit, and Assert.True checks the result. This fits better than a fixed Thread.Sleep because it returns as soon as the event is seen and does not slow the common case. It also avoids building a separate wait handle into the test host. One edge case: locking on host.Heard only protects the read if the code that appends to it locks on the same object. I need to check the test host's listener and make it lock there too if it doesn't already. If the event never arrives, SpinUntil returns false after the limit and the test fails clearly rather than hanging.

The profile-name clash sits in GenerateSafeProfileFilename. Today it builds "mprf" plus the UTC time to the second, plus random.Next(100, 999) from a Random created on each call. Its own doc comment admits that two Randoms made in the same instant can repeat, so two calls within one second can collide. Even with a shared Random, the suffix is a three-digit number from 100 to 998, which invites birthday clashes. I'll keep the "mprf" prefix, the timestamp and the ".icc" extension, and swap the suffix for Guid.NewGuid().ToString("N"). That makes names differ within one second without locking or shared state, and I'll update the summary comment to match. The names get longer, so anything that parses or length-checks these file names still needs a look.

In the test file, Pack and LegacyPack each repeat the same code: build a GUID-named zip path in the directory, open a ZipFile, add entries, save, return the path. I'll pull that into one helper taking the directory and a sequence of name/content pairs. Each pack builder then just describes its entries. The entries must stay identical, down to the path text. Pack still writes mediapackfamily.xml and mediadescription.xml under "3/2/{Hex(name)}/", then Standard.icc and Fine.icc under profiles/{id}/ for each mode id, in the same order. LegacyPack keeps its "1/1/{name}/" folder, the same family XML with the ht2p mappings, and the two profile files s.icc and f.icc. The pack contents should not change at all.

Two small cleanups ride along. The Gloss test currently calls GetMediaFamilyManager().GetMediaFamilyInterface("Gloss") twice, once for the info and once for the family used for the cmset check. I'll fetch the family interface once and take the info from it. The blank lines between the [Fact] methods carry trailing spaces, so I'll clear those.

The existing assertions pin down the behaviour. The Gloss read must still report success and expose the Normal and Fast modes with their parameters, the cmset profile and the media list, and it must record "CatalogChanged" within the limit. The legacy, split, refusal and write-back tests exercise both builders and should pass unchanged. That confirms the helper produces packs that still read as before.